Two gameplay bugs show up in the test suite. Drake's up-special beam does not stop growing after its growth period. It keeps stretching for its whole lifespan when it should reach full size and then hold there. Poison also drains a fixed amount of health every frame, even though it is meant to be a per-second rate, so it hits far too hard and depends on frame rate. Both should work as designed, and the tests should check the intended values.

In the beam projectile, GrowthManager keeps interpolating the scale while m_iCurrentFrame <= c_iLifeSpanFrames. Because the ratio m_iCurrentFrame/c_fGrowthFrames goes past 1, the scale overshoots its maximum and keeps growing until the beam dies. The condition should compare against c_fGrowthFrames so that the else branch takes over once growth ends. In the character's ailment handling, the poison case adds c_fAilmentPoisonResidualDamagePerSec to m_fHealth on every frame. The constant is named per second, so multiplying by Time.deltaTime is the fix. Changing the constant to a per-frame value would tie poison to frame rate and leave the name wrong. The test for this has been asserting 60 * 0.07 over a span, which locked in the bug.

For the tests, the beam test should wait 20 frames after the beam spawns, well past the 11-frame growth, and assert a localScale of exactly (24, 1, 1). It should then wait the remaining 29 frames, for the 49 total the old check used, and assert the beam is gone. Waiting past the end of growth means the assertion pins down the hold and not some point partway through growth. The poison assertion should expect a drop of 0.07 with 2-digit precision, and its comment should say per second instead of per frame. The Slump, Burden and Mystify ratio checks do not change.